A probe path scan item has no way to hand back its scan instruction, so code working with a scan item can't reach the kind-specific scan settings. The item should expose its scan instruction for reading, and callers can then cast it to the interface for its scan kind.

Right now ProbePathScanItemClass implements IProbePathScanItem but has no member for DispId 1610809344. The interface comment even says that DispId isn't declared, which is why AddPoints sits one past it. So the COM getter that returns the scan instruction is unreachable from managed code. I'm adding a read-only ScanInstruction property to the IProbePathScanItem interface at DispId 1610809344, returning IScanInstruction marshalled as an interface. I'm putting a matching extern virtual property on the coclass with the same DispId and InternalCall attributes. The AddPoints comment then says ScanInstruction holds that slot. I'm adding a getter only, with no setter, to match a read-only property.

The interface member and the class member must carry the same DispId and sit in vtable order before AddPoints, or early-bound calls will land on the wrong slot. A test should get ScanInstruction from a real scan item and check that it comes back non-null. It should also check that the result casts to the IScanOn* interface matching the item's kind.